The app's pages and view models cannot be reached through Prism navigation, and the data services cannot be resolved from the container. Navigating to the login, sign-up, confirmation, document upload, conversations, contacts, messages, image, account and academic qualification screens fails, and view models that expect their services injected cannot be built. Every screen should open with its view model wired up. The user, login, token and document services should be injectable. The message service should be a single shared instance across the app, so a conversation's incoming messages are not lost between screens.

The application class is a Prism application, but no navigation or service registrations are in place. The only Prism override visible near the end of the class is a handler with an empty body, followed by InicializaDadosBasicos. Navigation by page name can only resolve pages that are registered, and constructor injection of IUsuarioService, ILoginService and the others only works once the interfaces are mapped. Without these, most of the app's flow has nothing to land on.

I am overriding RegisterTypes. NavigationPage and StartPage get registered on their own. Every other page is paired explicitly with its view model (LoginPage with LoginViewModel, MensagensPage with MensagensViewModel, and so on). I pair them explicitly rather than relying on name-based auto-wiring because ImagePage maps to ImageViewModel, not ImagePageViewModel, and every page drops the Page suffix the same way. That needs Dortanex.ViewModels and Dortanex.Views imported. The stateless services use plain Register. MessagesService is different: it holds the channel, the "after" timestamp, the set of messages already delivered, and a Device.StartTimer loop guarded by its ouvindo flag. It must be a singleton. Transient instances would each start their own polling timer and keep separate Mensagens collections, so a view model subscribed to SentMessageReceived on one instance would miss additions made on another.

IFileHelper and IKeyboardHelper are platform-specific, so I leave them to the platform initializers and note that in a comment. Those initializers still need a look to confirm they register both. A test should resolve every registered page name through navigation. It should also check that IMessagesService resolves to the same instance twice, while ILoginService gives a new one each time.